The list builder that produces the columns for claim lists ("Schadensfall") groups the wrong list types. Private liability claims show the generic "Schaden" label, the claim date and time, and the claim description. Accident insurance and corporate liability lists are grouped with them, but building (Gebäude) and household contents (Hausrat) claims are not. Those two should now use this claim-style display and pull date, time and description from the claim data. Without that, those lists show empty or wrong columns.

In the builder there are three switch statements over CtlSpecialList.EnumListType. One picks the title text, one composes the date and time through _tcom.composeDatumUhrzeit, and one picks the detail text. In each of them, eSchadensfallPrivatHaftpflicht shares a case group with eSchadensfallUnfallversicherung and eSchadensfallUnternehmenHaftpflicht. That group uses the literal "Schaden", the ./schaden/schaden_datum and ./schaden/schaden_uhrzeit nodes, and ./schaden/schaden_beschreibung. The list types that need this handling are the building and household contents claim lists, eSchadensfallGebaeudeversicherung and eSchadensfallHausratversicherung. So I replace the two wrong labels with those two in all three switches.

The three switches must stay in step. A type that is added to one but not the others would give a row with a title but no date, or the reverse. I am not adding a shared helper or a lookup set. The code keeps these groupings inline, and a small edit in the same form is easier to review.

Dropping the accident and corporate liability values means those types, if they still exist, get no assignment from these switches and fall back to whatever default the variables hold. I still need to check whether the enum keeps those values and whether anything else uses them. SelectSingleNode(...).InnerText will throw if a Gebäude or Hausrat record lacks the schaden_* nodes, so the XML for those claims should be checked.

The related edits fully qualify Mibelix.Vvw.Controls.CtlSpecialList and switch to "using static" for the nested enums. That suggests CtlSpecialList is a class, not a namespace, so the enum references here should still resolve.

A test should build a Gebäude record and a Hausrat record and check the "Schaden" title, the composed date and time, and the description column.